The online payment records page in Membershop no longer builds against the current Payonline and common enum definitions. Its default filter refers to a transaction-type member named OrderPayment, and the payment-interface dropdown refers to a status member named OK. Neither name matches the enums the rest of the payment pages now use. It also carries several using directives it doesn't need. The page should compile again and keep showing online payments with only enabled payment interfaces.

Right now the page's first load sets SqlCondition to filter BizTransaction_Type by PayonlineEnums.BizTransactionType.OrderPayment, sorted by RID DESC. LoadPaymentInterfaceItems then restricts Interface_Status to DictDataStatus.OK. Those member names don't line up with what the sibling payment pages are moving to. Those pages use BizTransactionType.Pay_F2F for offline payments and DictDataStatus.Enabled for active interfaces. So this page needs the online counterpart, Pay_Online, and Enabled.

I'm fixing this by changing which enum members the page references. I'm not hardcoding the numeric values in the SQL strings. Keeping the enum cast with ToString("d") means the query still follows the enum's underlying value if it ever changes. I'll also drop the using directives for the Membershop member and statistics namespaces and for Payonline.Core.Entities. They probably serve nothing here, and trimming them cuts down on ambiguous or unresolved references. I still need to check that nothing else in the file, such as the code-behind for the grid binding, relies on types from those namespaces.

The main thing to confirm is that Pay_Online really means the same transaction type that OrderPayment used to select. Otherwise the page would quietly list the wrong records, or none. Enabled has to match the value the interfaces table stores for active rows. A test, or a manual check, should load the page without issearch and confirm it lists only online-payment transactions. The interface dropdown should list only enabled interfaces, and filtering by factoryCode should still narrow that list.